The eSvUnits enum carries a set of duplicate alias names (None, eNone, SV_UNIT, Seconds, eSeconds) beside the real members. They make the unit list confusing, and the aliases are now going away. Code that still uses them will stop compiling. This form's channel-title setup is one of those places. It needs to keep working and keep producing the same titles once the aliases are gone.

Right now the form builds its title strings from state variables 302, 303 and 304 in the first branch and from 200 and 201 in the other. In every case it calls GetUnitString with eSvUnits.None, a null second argument, and false. None is only an alias that the enum defines as equal to none. With the aliases dropped from eSvUnits, these five calls will not compile. The fix is to point each one at eSvUnits.none directly. The numeric value is identical, so GetUnitString behaves the same and the titles do not change.

I could keep the aliases, or add a local constant in this form, but that defeats the purpose of trimming the enum to one name per unit. The canonical member is the clear choice. The other arguments, the state variable indices and the branch logic stay as they are. This form is only one caller. Other places that use SV_UNIT, eNone, Seconds and eSeconds need the same treatment, with Seconds and eSeconds mapping to s. A full build is the real check that nothing still names an alias. Beyond that, a test could confirm that the title strings for both branches match what they were before.